Today every content update for the kiosk downloads and applies the full zip, even when only one or two files have changed. On slow or metered links a small change to the configuration or a single image costs as much as a full release. A large video can stall everything else, and an interrupted download starts again from zero. I want the kiosk to fetch and replace only the files that actually differ. Configuration should land before heavy videos. Progress should be reported to the hub. Files already verified should be kept across failures. If anything goes wrong, the kiosk falls back to the full zip.

At present the content path goes through the zip: it is downloaded, checked against an expected SHA-256 the same way DownloadAndVerify does, and then imported on the UI thread. Each entry is mapped to a destination through ResolveImportTargetPath, and afterwards the application restarts. That works, but the cost is always the whole archive, whatever changed. The hub can also publish a file list that gives each file's path, SHA-256 and size, along with a hash of the list itself. That is enough to decide locally which files need fetching. I'm adding a method that tries this per-file route and returns a bool. True means the update was handled. False sends the caller back to the existing zip flow, so the zip stays the safety net rather than something I have to replace.

The list is trusted only after checks. I refuse a URL that isn't https. I download the list with the same User-Agent and X-Kiosk-Token headers the other hub calls use. Then I hash the bytes and compare them with the expected value using the zip's rule: case-insensitive, with spaces stripped from the expected hash. A mismatch, or a list that ParseContentFileEntries can't read or finds empty, returns false. I expect each entry as { path, sha256, size } in that order.

Order matters for the operator. I sort by a priority rank so config comes first and videos last. Ties break by ordinal path comparison, so every run stages in the same sequence, which keeps progress reporting and the reuse of staged files predictable. The total byte count is the sum of the sizes that parse. An unparseable size counts as zero rather than aborting.

For each entry I normalise backslashes and apply the zip's path rules. A path containing ".." or with no standard destination gets a null target and is skipped. If the target already exists and its SHA-256 matches, I count it as unchanged. Otherwise EnsureStagedEntry puts a verified copy under dataDir\update\staging. If that returns null I abort and return false. I don't delete the staging folder on failure, so the next attempt, whether retried or triggered again, can reuse files already verified. Progress goes to ReportDeployProgress through checking, downloading, applying and succeeded.

Applying happens on the UI thread through Dispatcher.Invoke, matching the zip, because media elements may hold file locks. Only if ApplyStagedContent succeeds do I set appliedContentVersion and save the identity. Only then do I delete the staging folder, best effort and logged, emit a content_applied event with mode delta, and restart. If applying fails, applied stays false and the caller falls back to the zip. Any exception is logged and also returns false.

The helpers this calls must exist alongside: DeltaPriorityRank, EnsureStagedEntry, ApplyStagedContent and FileSha256. The caller also has to pick this route when the check-in offers a file list. Tests should cover these cases: a list whose hash is wrong is refused; an http URL is refused; unchanged files are not downloaded; sorting is deterministic; the ".." rejection works; a staging failure leaves earlier staged files in place; and the version is recorded only after a successful apply.